The "FadeFront" object's thin trigger strip sits exactly on the object's centre. Contact with the fade front therefore registers slightly out of place relative to where it should. The strip needs to sit a little above centre so the front edge reacts at the intended position.

Right now the setup code creates "FadeFront", tags it, adds a tk2dUIMask, and adds a BoxCollider2D whose size is set inline to 1 by 0.06. No offset is given, so the collider is centred on the object's origin. That thin band is probably what detects things reaching the fade front, and being centred means it straddles the origin rather than lying at the edge it should mark. I keep the collider in a local so I can set both size and offset, and I shift it up by 0.04 on y. That is just over half its 0.06 height, so the band now lies entirely above the origin. I prefer the offset over moving the whole object, because moving the object would also drag the mask and the "FadeFrontBody" sprite with it.

Other code that reads this collider, such as trigger handlers or bounds checks on the "FadeFront" tag, still needs a look. It may assume the band is centred and need adjusting. The "FadeSide" setup that follows may want a matching adjustment. A test should check that the collider keeps its 1 by 0.06 size with a 0, 0.04 offset. It should also check that contact now fires slightly above the front's origin and not when something only crosses the origin.